The customer/group form under Acc.Cash binds its labels (file name, city, county, province), its national code, economic code and registration code text boxes, and its four parameter combos to the Farsi naming store and the General table store. Those values are maintained per fiscal year, so the form shows captions and combo contents that do not follow the active fiscal-year database. Other forms that edit the same person/group data are moving to fiscal-year-based lookup as well. These controls should read their captions and tables from the current fiscal-year database so the form stays consistent with them.

Right now every customized control on this form carries a hard-coded source for its naming and table lookup. The labels lblFileName, lblShahr, lblShahrestan and lblOstan, plus the text boxes txtCodeMeli, txtCodeEghtesadi and txtSabtCode, set CurrentNamingControlDataBase to NamingControlDataBase.Farsi. The four combos cmbCodeParametr1 through cmbCodeParametr4 do the same for naming and also set CurrentGadavelControlDataBase to GadavelControlDataBase.General. So the caption text, and for the combos the list of items, come from a fixed store that ignores which fiscal year the user is working in.

That is the root of the problem. Parameter tables and the wording of these fields are kept per fiscal year, but this form always looks in the global Farsi/General stores. When a year defines different parameters or renames a field, this form drifts from what the user expects. The related person/group forms in Acc.ControlForm, cynevo.renvivex.CodeForm and cynevo.oc.PotentialCustomer are also being moved to DataBaseSalMali, from None, Hesabdari/Kol and Official respectively, so leaving this form on Farsi/General would make it the inconsistent one.

The fix is to point each of these controls at the fiscal-year database: NamingControlDataBase.DataBaseSalMali for naming, and GadavelControlDataBase.DataBaseSalMali for the combos' tables. I am changing the designer property values rather than overriding them in code after InitializeComponent. The other forms handle this declaratively too, and a runtime override would split the truth between two places and be easy to lose the next time the designer regenerates the file. I leave every other property alone on purpose: anchors, locations, HistoryString, HistoryType, InsertVirgol and LabelText.

Edge cases. A key such as "frmaxGroh_CodeMeli" or a combo's parameter table may not yet have an entry in the fiscal-year database. I still need to check how the CL controls behave when the lookup misses. They should fall back to the design-time text and an empty list, not throw. The combos matter most, because with DataBaseSalMali their contents come from a different table source. Any code-behind that assumes General-sourced item codes, for example when saving the selected parameter, probably needs a look to make sure the codes match. I should also check that both enum members named DataBaseSalMali exist in CL.General with those exact names, since the form will not compile otherwise.

Every control on this form that used Farsi or General should switch together, so the form never mixes two sources. Beyond this file, it is worth scanning for other person/group forms that still hard-code an older source. The same kind of change likely applies to them.

For testing, I want to open the form under two fiscal years that define different parameter lists or different captions. Then I confirm the labels and the four combos follow the active year. I also check that the history behaviour of the three code text boxes is unchanged. A designer round-trip check matters too: open and save the form in the designer and confirm the DataBaseSalMali values survive and are not reset to the old defaults.